When a hosted web service is configured to allow anonymous login and is reached over HTTPS, clients are still asked for HTTP Basic credentials at the transport level. Over plain transport-secured endpoints, both the REST-style (WebHttpBinding) and the SOAP-style (BasicHttpBinding) endpoints always demand a user name and password, so anonymous callers are turned away before the service's own login handling ever runs. The anonymous-login setting should be honoured on HTTPS endpoints just as it is meant to be, while services without that setting keep requiring Basic credentials as today.

In this hosting code, every endpoint built with transport security sets its binding's Security.Transport.ClientCredentialType to HttpClientCredentialType.Basic without exception. This happens in four places: a WebHttpBinding and a BasicHttpBinding in one branch, and the same pair again in a second, more deeply nested branch. The code already computes tmpAllowAnonymousLogin for the service being hosted, but those transport-security blocks ignore it. The result is that WCF's HTTP layer rejects any request lacking an Authorization header, so an anonymous caller never gets as far as the service.

The fix I want is to choose the credential type from that flag: HttpClientCredentialType.None when anonymous login is allowed, Basic otherwise. I keep the security mode as Transport in both cases, so the endpoint still uses HTTPS; only the demand for a Basic header goes away. I considered switching the whole security mode when anonymous is allowed, but that would change the scheme the endpoint listens on and mix two separate concerns. I also considered pulling the repeated binding setup into a shared helper, since the four blocks are nearly identical, but that is a larger restructuring than this needs; a one-line conditional in each spot keeps the edit narrow and easy to check.

The edge cases are mostly about consistency. All four places must change together, otherwise one kind of endpoint or one branch would still refuse anonymous callers while the others accept them. When the flag is false, behaviour has to stay exactly as it is, with Basic on every transport-secured binding. Non-transport endpoints in the same code are not part of this; whatever they do with tmpAllowAnonymousLogin is worth a look but is not what I'm changing. I should also probably check how any custom username/password validator is attached for these bindings, since with None it will no longer be invoked at the transport level.

A test should host a service with anonymous login enabled over HTTPS and confirm that each binding type reports ClientCredentialType None, and that with the flag off both report Basic. Covering both branches matters, since the duplication is exactly where a miss would hide.